In the initial bidirectional sync (#1 <> #2), the progress counter, the total and the path set all carry a "1" suffix, as if they belonged only to Phase 1 (#1 → #2). In fact they are shared by both phases. Phase 2 keeps advancing the same counter toward the same union total, as the nearby comment explains. The names contradict that comment and invite someone to add a separate Phase 2 counter, which would break the progress percentage. Please rename them so they reflect the whole initial sync. Behaviour and progress output must stay exactly as they are.

Right now the initial bidirectional sync builds `allPaths1` as a case-insensitive HashSet of the keys from `map1` plus the keys from `map2`. It sets `total1` to the size of that set and starts `processed1` at zero. The Phase 1 loop walks a snapshot of `map1` and increments `processed1` for every entry. It computes `overallPct` from `processed1` and `total1`, and passes both into `TransferFile` and `ReportStep`. The Phase 2 loop, which probably walks `map2`, only handles paths that `map1` does not contain. It increments the same `processed1` and reports against the same `total1`.

The comment above the total states the design clearly. Phase 1 counts every path in #1, Phase 2 counts only the paths missing from #1, and so each distinct path is counted once against the union. The "1" suffix hides this. It reads as "Phase 1's counter", and that makes Phase 2's use of it look like a copy-paste slip. The likely "fix" someone might make is a separate `processed2`/`total2` pair for Phase 2. That would reset the progress bar halfway through, or push the percentage past what the union total allows. The names are the problem, not the logic.

I'll drop the suffix and use `allPaths`, `total` and `processed`. I considered the other options the code suggests. One is to leave the names and add another comment. That stacks a second explanation on top of a name that still says the opposite. Another is to split the counters per phase and add an offset. That changes the arithmetic for no gain, because the shared counter already produces a single 0–100 sweep. A plain rename keeps the logic identical and makes the existing comment and the code agree.

Since these are locals, the rename is confined to this method. I need to update every use of them. That means the HashSet construction and `UnionWith`, the total and counter declarations, and both increment sites with their `overallPct` lines. It also means every `TransferFile` call in both phases (initial copy, update #1 → #2, update #2 → #1, initial #2 → #1) and the "Already synced" `ReportStep`. Before renaming, I still need to check that nothing else in the enclosing method, or an outer scope, already declares a local named `total` or `processed`. C# would reject a shadowing local in a nested scope, and the compiler will tell me. I'll also grep the method for any stray `processed1` or `total1` left behind.

Edge cases don't change, because the logic doesn't. When both maps are empty, `total` is zero and neither loop runs, so no `overallPct` is computed. Phase 1 can write into `map1` for the #2 → #1 update case, but only for keys it is already iterating. So Phase 2's `ContainsKey` filter still sees the same key set, and the count still ends at the union size. One thing I'd like to confirm separately, without changing it here, is whether `map1` and `map2` use the same case-insensitive comparer as the HashSet. If they don't, paths differing only in case could make the final count diverge from the total. That concern predates the rename.

A test should pin down the behaviour the names now describe. Give the sync a #1 with some files, a #2 with some overlapping files and some unique ones, and capture the progress reports. Then assert that the reported total equals the size of the case-insensitive union, that the processed values rise by one per report without resetting between phases, and that the final report reaches the total with a percentage of 100. An empty-both-sides case should also finish cleanly with no transfers.